Two spots in CameraHolder are harder to read than they need to be. When the camera position is saved, the state value is wrapped in a cast that does nothing. In the roaming drag handler, the two points on the drag plane are called v1 and v2, which hides which is the old point and which is the new one. The cleanup should make both clearer without changing behaviour.

When CameraPositionVO is built, state is set from a conditional that picks CAMERA_STATE.RESTRICTED while in TRANSISTION and otherwise the current state. Both branches already have type CAMERA_STATE, so the (CAMERA_STATE) cast around the expression does nothing. I'll drop the cast and keep the conditional exactly as it is. TRANSISTION still saves as RESTRICTED, as the comment above says. Whether the VO's state field is CAMERA_STATE or something else probably matters for the cast being safe to remove, so I'll check its declared type before relying on it.

In the drag code, the hit point of the ray from pos is converted into currentArea local space and called v1. The hit point from pos + delta is v2, and dir is v1 - v2. The order of that subtraction is the whole point: it moves roamingPlaneOffset against the finger. Names like v1 and v2 make it easy to flip the operands by mistake. I'll rename them oldPoint and newPoint to match the oldPos/newPos rays, and keep dir as oldPoint - newPoint. Nothing else uses these names, so there is nothing to rename elsewhere. No test is needed beyond confirming that dragging and saving/restoring the camera behave the same as before.